After sorting the play list or the search results by clicking a column header, newly added tunes no longer land where expected. Adding a tune to a sorted play list should append it at the end and keep the saved play list order matching what is displayed.

Right now the form's setup attaches lvwColumnSorter to SearchResults and lvwColumnSorter2 to PlayList permanently. A WinForms ListView with an ItemSorter inserts every new row in sorted position straight away. The code adds the item first and fills its subitems afterwards, so the comparer can run on a column that row does not have yet. Either it fails or the row ends up in an arbitrary spot. For the play list, that also breaks the link between the visible order and the temporary play list file.

I'll keep both sorter instances, since they remember each list's column and order. I'll stop assigning them at startup. Instead, each ColumnClick handler sets its sorter, calls Sort, and clears ItemSorter back to Nothing, and PlayList's handler then calls fSavePLtemporary. Keeping a sorter attached and making the add code fill subitems first would be the other route, but an added tune should append at the end, not sort itself in.

The test should sort the play list by a later column, twice, so the order is descending. It should then add Zork.sid and assert that it lands last in templist, and that a following removal keeps the rest in order.